When the app waits for a print job to finish, the wait can hang forever. This happens if the job leaves the print queue, if its status carries several flags at once, or if the window is closing. The wait should end in each of these cases so the app doesn't lock up or throw during shutdown.

The wait loop today calls targetJob.Refresh() every 300 ms with no end condition except an exact match of JobStatus against Completed, Printed or Deleted. PrintJobStatus is a flags value, so a job that reports Printed together with something like Retained never compares equal to any of the three, and the loop keeps running. When the spooler removes the job, Refresh probably throws, and that exception escapes from the wait. The loop also ignores isClosing, so closing the form can't stop it, and it keeps raising DropStateChangeEvent with START against a closing window.

I am switching the test to a bitwise check against the three flags. I am wrapping Refresh in a try and treating any exception as "job gone", which means the loop ends. I am making !this.isClosing the loop condition. I'd rather not catch a narrower exception type, because I'm not sure which type Refresh throws for a vanished job. What follows the loop probably still needs a look, to confirm it handles an early exit during closing. A test should pin three things: a combined Printed|Retained status ends the wait, a Refresh that throws ends it, and setting isClosing stops the polling.